Typing a message in the panel without attaching an image only returns a canned "attach an image first" reply, so text-only drawing requests go nowhere. Also, follow-up turns never pass the wall handles from the previous turn to the drawing agent, so it loses context it needs to continue work.

When no file is attached, the send handler posts a fixed bot message telling the user to attach an image and then sets the status to "Ready.". I want that branch to hand the text to the normal prompt path, so I'm calling OnPrompt(text) there instead of the canned reply. The status line stays right after. I still need to check whether OnPrompt sets its own status or awaits work, because "Ready." could overwrite or precede it.

The second problem is ordering in the agent turn. continuationHandles is read from _pendingWallHandles only after the block that clears the pending task, and the comment there already says that block sets the handles to null. So a continuation always sends null to DrawingAgent.ExtractAsync. The clear has to stay, since it stops a stale pending task from overwriting _openAgentTaskId. The fix is to capture the handles before the clear rather than stop clearing them.

A test should check three things. A continuation turn passes the previous turn's handles to ExtractAsync. A non-continuation turn passes null. A message sent with no attachment reaches the prompt path instead of getting the fixed reply.